Several batch process flow screens, including the security process flow, refer to batch groups through a short `Lookup.BatchGroups` name. That name no longer reliably points at the model's batch group enumeration, so these screens either fail to build or risk binding to the wrong type. Every batch group reference in these screens should point unambiguously at the model's enumeration. The screens should behave exactly as they do now: the same pictures and connectors, the same Virginia-only visibility rule, and the same drill-down and restart behaviour. The rest of the solution has to keep compiling too.

In the security process flow, batch groups appear in many places, always as the unqualified `Lookup.BatchGroups`. `CreateCalcPictureVM` takes one as a parameter and passes it to `ProcessCalcPicture` and `m_BatchProcessGroup.GetBatchProcessGroup`. `IsRestartableProcessVisible` overrides the base rule and compares against `Virginia_CustomerServiceIssue` to apply `IsVirginia`. `Initialize` builds eight calc pictures and two connectors, `VC_PerformCapOrderFtpTransfer` and `Virginia_CustomerServiceIssue`. `OnCalcProcessNavigate` casts its command parameter with `CType` before building a `BatchProcessDetail`. `RestartProcess` implements `IProcessFlow.RestartProcess` with a batch group parameter.

The problem is name resolution. The identifier `Lookup` probably now resolves to a different container from the model's `Lookup`, perhaps because another `Lookup` sits closer in scope, so `BatchGroups` either fails to bind or is ambiguous. I still need to confirm exactly what `Lookup` now binds to in these files. I notice `BatchFileProcessConfig` keeps using `Lookup.FtpConfigTypes` unqualified next to the batch group references. So whatever `Lookup` resolves to still supplies `FtpConfigTypes`, and only the batch group references need to change.

My fix is to write `Model.Lookup.BatchGroups` at every use. A file-level `Imports` alias, or a re-export of the enum, would need fewer keystrokes. But an alias named `Lookup` would also capture the `FtpConfigTypes` references that work today, and a new alias name would add indirection across many files. Explicit qualification is verbose, but it is local and leaves no doubt about which type each signature means. I am changing names only: the values, constructor arguments, `With` initializers, and handler wiring all stay as they are. I will also update the doc comment that names the type the command parameter must convert to.

Signatures need the most care. `IsRestartableProcessVisible` is `Overrides`, so its parameter type must exactly match the base class declaration. `RestartProcess` carries `Implements IProcessFlow.RestartProcess`, so it must match the interface. If the base or the interface ends up declaring a different type than I write here, the build breaks. I will check that both resolve to the model enum. The `CType` in `OnCalcProcessNavigate` must also produce the type that `BatchProcessDetail` and the command bindings supply, or drill-down will fail at runtime instead of at compile time. The Virginia comparison must stay an enum-to-enum comparison, so the connector is still hidden when `IsVirginia` is false.

The same edit is needed in the other process flows and in anything else that names batch groups. That includes `MedicaidBillingProcessFlow`'s connectors and its `RestartProcess`, `VendorProcessFlow`'s five pictures and the comment on its drill-down cast, and `BatchFileProcessConfig`'s constructor and its `Select Case` branches. Any remaining process flows, the `IProcessFlow` interface, the base class, and XAML or command parameters that pass batch group values still need a look, so that no unqualified reference is left behind.

The main check is a clean build of the solution with no ambiguity errors. Beyond that, a test should confirm the following:

- `IsRestartableProcessVisible` returns false for `Virginia_CustomerServiceIssue` when `IsVirginia` is false, and the base result otherwise.
- Drill-down with each calc picture's group opens `BatchProcessDetail` for that single group.
- `RestartProcess` with a Nothing reloader falls back to `Reinitialize`.
- `BatchFileProcessConfig` still chooses the same FTP config type for each listed group.